Two menu tests check too little. The random-button test only asserts that every card ends up holding some character after the throw. It never checks that the cards show the characters the loader actually picked for that throw, so a mismatch between the chosen entries and what is instantiated on the cards would go unnoticed. The character-selection test compares the card against static CharacterManager fields in the menu rather than against the character that really appears in the salon. Both tests should check the visible result: the cards show the picks, and the salon character matches the card.

Right now TheRandomButtonThrowsInANewSetOfCharacters taps the random button and waits 55 frames. It asserts that no card was holding a character before the tap and that every card holds one after. That passes even if the loader instantiates the wrong prefabs or puts them in the wrong order. The selection test, after level 2 loads, compares onCard against CharacterManager.characterToLoadPrefab and characterVariationToLoad. Those are static hand-off values. They show what the menu asked for, not what the salon spawned.

For the random throw, the loader records which entries it picked in a private field, _thrownCardEntries. I don't want to add a public accessor just for a test, so I read the field by reflection with BindingFlags.Instance | NonPublic, the same approach the hair test uses for a private static. The read has to happen right after the tap, while the throw is in flight, because those are the entries the cards should land with. After the 55 frames I map each entry through loader.characterVariationsToLoad[entry].characterPrefab.name plus "(Clone)". That sequence should equal the card characters' names in order, so a wrong card position also fails the test. The match relies on Unity's default clone naming, and on the order of CardCharacters lining up with the order of the chosen entries. I'll check that CardCharacters walks the cards in throw order. I also keep a local for the loader so I don't repeat menu.characterLoader everywhere.

For the selection test, I take Game.Instance.characterManager.characterInstance, compare its name to onCard's with Assert.Equal, and compare its hair, animation and voice variations to onCard's with Assert.Same. The analytics check then compares "Hair Name" against onCard.hairVariation.name instead of the static variation. This confirms that the character you tapped is the one you get in the salon.

What the tests should pin down: the thrown cards show exactly the loader's picks, in order; and the spawned salon character has the card's name and the identical variation objects. The reflection string is fragile. If _thrownCardEntries is renamed, GetField returns null and the test fails with a null reference, which is acceptable for a test.